The hang watchdog's shared-memory state has only a constructor that stores the mapped block pointer. Nothing reads or updates the hang fields that the native side and the evaluator share. We need the UI-thread side and the watchdog evaluator to coordinate through that block. That means arming with a timeout, heartbeat and UI thread id, pulsing the heartbeat, disarming, claiming a detected hang, and refreshing the heartbeat while suppressed. The transitions must be race-free across threads. A claimed hang must stay claimed, and a late pulse must never cancel a hang that has already been claimed.

Right now SharedMemoryHangWatchdogState only takes a pointer into the IPC block and keeps it in _pointer. The IHangWatchdogSharedState contract presumably needs reads and state changes, and those need to work against the offsets NativeCrashIpcLayout defines: HangStateOffset, HangTimeoutMillisecondsOffset, HangHeartbeatTicksOffset and HangUiThreadIdOffset. Other threads, and possibly native code, watch the same memory, so plain field access isn't enough. Every access has to go through Volatile or Interlocked on refs taken directly into the block.

The state word acts as the lock. I'll expose ref properties for the state int and the heartbeat long so Interlocked.CompareExchange and Volatile can work in place. Read loads all four fields with Volatile and returns a HangWatchdogSnapshot. Claiming is a single CAS from Armed to Claimed, and Disarm is a CAS from Armed to Disabled. Because both are CASes, a claim and a disarm can't both succeed, and Disarm can't undo a claim.

Arm is the tricky part. If I rewrite timeout and heartbeat while the state still says Armed, the evaluator could pair a fresh timeout with a stale heartbeat and fire a false hang. So Arm first CASes Armed to Disabled. If that CAS reports the state was Claimed, it returns without touching anything, since a claimed hang stays claimed for the rest of the run. Otherwise it writes timeout, heartbeat and thread id, then CASes Disabled back to Armed. The evaluator should only trust the fields while the state is Armed, so during the rewrite it should see Disabled. I don't want a lock here because the other party may be native code that only understands the shared integers.

TryPulse and TryRefreshSuppressed follow the same pattern. Each checks for Armed, writes the heartbeat (TryPulse also writes the thread id), then re-reads the state. If a claim slipped in between, the result is false: the pulse arrived too late and the claim wins. Refresh differs from pulse only in that it leaves the thread id alone.

Tests should pin down the following. Arm after TryClaim leaves the state Claimed and the fields unchanged. Re-arming updates all three fields and ends Armed. TryPulse returns false when the state is Disabled or Claimed. Disarm doesn't clear a claim. A second TryClaim fails. A test could also run against an allocated block of the layout's size and check that Read returns the written values. The native bridge install path and whatever evaluator consumes snapshots probably need a look, to confirm they use the same state encoding.